Several alignment paths break on ordinary setups. In a split job where only one table has calibrated BLEDs, judging a board with two or three marks fails because the other table has none. A supplementary mark named B1 can pick up the calibration of B12, including its exposure time. Preparing supplementary marks with no calibration results crashes instead of preparing nothing. Offline, the outer side takes its scale from entries it is already rescaling, not from the inner side's stored A-side record. Each case should behave sensibly and be covered by tests.

The BLED pair code sorts each table's calibrated BLEDs by X and takes the first as the reference for every pair distance. This runs for every table, not only the one being judged. In a split job where Table1 names BLEDs "1,2" and Table2 names none, the sorted array for Table2 is empty, and indexing element zero throws. That is why a board with only two or three marks cannot be judged. Both places that build these pair distances have the same pattern. A table with no pair has nothing to contribute, so I will skip it with a continue in each. Adding a guard that throws would keep blocking the table that does have BLEDs.

In the supplementary mark lookup, the calibration is found with `c.BLedName.Contains(mark.MarkInfo.Name)`. "B12" contains "B1", so when a B12 result is stored before B1, the B1 mark takes B12's result, with its own `bledSupExposureTime`. Names are whole identifiers, so the match should be exact equality. A stricter prefix or suffix rule would still confuse some pairs.

`PhotoBledSupToMarkInfo` writes its context values after the try block, even when an exception was caught. So a failed preparation leaves `NeedPhotoBledSup` true along with whatever partial mark list was built, and compensation can then run on half-prepared marks. With an empty calibration list, `list.FirstOrDefault().ZFocus` throws a NullReferenceException outside the try. I will clear the mark list in the catch and use a null-conditional with a fallback of 0 for the focus. `NeedPhotoBledSup` still becomes true, but the mark list is empty. `BledSupCompen` given an empty calibration list should then produce nothing. I expect it to return null, though how it handles the empty mark list still needs a look.

The offline or non-production scale branch in `TransformScaleToItem` reads the matching entry from `transformA`, the dictionary the loop is rescaling. An entry handled earlier in the loop already holds a rescaled matrix. The null check there cannot succeed either, because null was returned earlier. The scale should come from the A-side record the inner side stored, `Last_alignmentResult_A` in the context for the platform. The existing "无A面曝光记录!" exception should be raised when that record is missing or empty. The online production branch stays on `UpouterAScale`.

For tests, I will add a split-job case. It populates Bleds "1,2" and VerticalBleds "2" on one table, runs `CalculateJEPE` with two and three marks, and expects `JEError` to have that many entries. Job type and BLED strings must be restored in a finally. The supplementary test rewrites `BledLocationCalibrationResult.json` with a cloned B12 at index zero carrying an exposure of 900, reloads through `CalibrationResultHelper.GetResults` with a forced refresh, and checks that B1 sets the top camera exposure to 500. Restoring and reloading the file afterwards is essential so other tests are not affected. The same test covers the empty-list preparation and `BledSupCompen` returning null.

The scale test gets an offline leg. It turns `OnlineMode` off, stores an A-side record scaled to 1.0001 and 0.9999 under the outer keys, and asserts that the outer matrices take those values. The finally clears the stored record and restores `OnlineMode` from the saved value. The test file needs the Camera namespace for `LightingType`.